The UI test that builds a scheme with an input, a TON timer and an output, runs simulation, checks the TON message about 3000, and then closes the main window is flaky and out of date. It finds the input and output elements by their concrete types, which no longer matches how the scheme exposes them. It also switches simulation mode before the simulator toolbar is ready. On close, it expects exactly one save prompt at a fixed moment, and hangs or fails when prompts appear later, more than once, or not at all. The test should pass reliably and still fail if the window never closes.

Right now the test takes the first ElementInput and the first ElementOutput from layer.Nodes and wires the timer between them. As soon as the form is built, it calls SwitchSimulationMode. For shutdown, it posts form.Close, waits for a single MessageBoxForm, sets that form's DialogResult to No, and then gives thread.Join one minute. The node lookup should match on the base types, BaseElementInput and BaseElementOutput, so the test finds whatever input and output the layer actually holds rather than depending on one concrete class. I'll change the OfType calls and keep the Port and Connect wiring as it is.

Entering simulation mode this early is not something a real user can do. They can only reach it after the window has gone idle and the simulator toolbar is populated. The visible marker of that is form.comboCycleMs.ControlText being non-empty. So I'll wait on that condition with the existing WaitFor and OnForm helpers, returning the text once it has length and null until then, so WaitFor keeps polling. Adding a fixed sleep would just be guessing, and waiting on the condition itself expresses the real precondition.

The close sequence is the fragile part. The save prompt may show up late. There may be more than one prompt, for example a simulation-related one followed by the save question. Or the window may already be closing when I look. Waiting for one prompt and answering it once misses every case except the expected one. Instead I'll post Close and then loop: Join the thread in 500 ms slices and, on each pass, BeginInvoke a sweep that sets DialogResult.No on every open MessageBoxForm. I take a ToList snapshot first so that closing a prompt doesn't modify the collection while I'm iterating it. When the window handle is gone, BeginInvoke throws InvalidOperationException, and I'll swallow that because it means shutdown has already happened. A Stopwatch caps the loop at one minute, which is the same budget as before.

Because the loop can end on the timeout, the final assertion checks that thread.IsAlive is false instead of relying on the return value of Join. The message stays "the main window did not close". The test still has to show that the simulation reports the TON timer with 3000, that no error is produced, and that the window really exits when every prompt is answered No.